The texture preloader doesn't actually preload anything. It swaps every material onto the quad within a single frame, so only the last one is ever rendered and the others still cause a hitch the first time they're used. Every material in the list should get rendered once so its texture is loaded ahead of time.

Right now Start calls PreloadTextures as an ordinary method. That method loops over materialsToLoad and assigns each one to the quad's Renderer.material, then starts the DestroyQuads coroutine. The whole loop finishes before any rendering happens. The engine only draws the final material, and the earlier ones are never shown, so their textures probably aren't uploaded. The doc comment describes this as assigning each material "once", which hides the flaw.

I'll turn PreloadTextures into an IEnumerator, yield null after each assignment, and have Start launch it with StartCoroutine. That way each material stays on the quad for one frame and gets drawn. Waiting a frame is the smallest delay that guarantees a render. A longer wait would only stretch out the preload. DestroyQuads now starts only after the last material has been shown, so the removal delay, which the comment gives as five seconds, begins later than before. An empty list just starts the destroy straight away. The comment needs updating. I should also check that the file already imports System.Collections for IEnumerator. A test should confirm that each material is active on the renderer for at least one frame, in order.